Every MMA page test class repeats the same setup: a fresh profile, a new signed-in user, an MmaManagerVM, and often its own copy of the request helpers. These copies are starting to drift apart. The MMA tab tests should share one setup with the other MMA page tests, so that all of them start from the same state.

Today MmaTabTests implements IClassFixture<ServerFixture> itself. It builds its own MmaManagerVM field, and its constructor calls server.NewProfile() and signs in a random "broker-" user. Unlike the other MMA test classes, it never calls ViewModelSource.SetMasterViewModel. ReadTests, CargoTests, RankingTests and MmaTests carry near-identical blocks, and their Ok helpers already differ: some take an optional data argument, some null-check it and some do not. The abstract MmaPageTests base is moving those pieces into one place: viewModel, controller, Send and Ok, plus the sign-in and master view model registration. So I make MmaTabTests derive from it and chain its constructor with : base(server), leaving the body empty.

One behavioural difference matters here. MmaTabTests will now register its viewModel as the master view model and also get a controller. The tests probably use the viewModel field directly, and it keeps the same name and now has protected access. Still, I should run the tab tests and check that they pass with the registration in place. Any usings that are no longer needed can be cleaned up.